In AboutInfo_Verify, the application info lookups spell out the full NFC_Master_WiFi_NFC_Writer.My.MyProject path each time, even though the method already sits inside that namespace. This makes the code noisy and harder to read. The lookups should be shortened, with identical behaviour.

AboutInfo_Verify reads Title, AssemblyName and Description from NFC_Master_WiFi_NFC_Writer.My.MyProject.Application.Info. It uses the title if it is non-empty. Otherwise it takes the assembly name without extension. When ReaderType is not 0, it also sets AboutDescription from Description. The method is inside the NFC_Master_WiFi_NFC_Writer namespace, so My.MyProject already resolves to the same type through the enclosing namespace. The full prefix adds nothing except length.

I'll shorten the four references to My.MyProject.Application.Info and leave the branching alone. The only risk is name resolution. If some other type or namespace called My were nearer in scope, such as a nested member or a using alias in this file, the short form could bind to it instead. That still needs a quick check, though the compiler would probably flag any mismatch. Nothing else in the file has to change. Building is the main verification. A test could confirm that applicationTitle falls back to the assembly name when Title is empty, and that AboutDescription is set only when ReaderType is not 0.